The furnace shutdown code in Inventory declares each tag-lookup array as null and then assigns it on the next line. This happens for the "furnaceSound" and "furnaceSmoke" lookups, both when the fuel timer runs out and in the else branch. The same pattern appears in the furnace-closing code elsewhere in Inventory. The redundant null initialisation is noise that makes these blocks harder to read. I want these spots tidied up with no change in behaviour.

Right now each of array24, array25, array26 and array27 is declared as null. Then it is assigned from GameObject.FindGameObjectsWithTag with "furnaceSound" or "furnaceSmoke" on the next line. Nothing reads the variable in between, so the null is a dead store. The loops that follow destroy the sound objects or set maxEmission to 0 on each smoke ParticleEmitter, and they only ever see the lookup result. I'll fold each pair into one declaration that is initialised from the lookup. That is simpler than hoisting a shared helper for the repeated sound-destroy and smoke-stop blocks. A helper would be a reasonable later step, but it would touch more logic than I want for a cleanup. Keeping the loops untouched keeps the change easy to review.

There are no edge cases that change. The per-element truthiness checks stay, and the loop bounds still use Length. The same cleanup is needed in the other part of Inventory that handles furnace.activeSelf, where furnaceSounds and furnaceSmokes follow the same null-then-assign pattern. I'll do both places together so the style stays consistent. A test, if one is written, should only confirm existing behaviour. When the furnace shuts down, every object tagged "furnaceSound" is destroyed and every "furnaceSmoke" emitter's maxEmission ends up at 0. That should hold in both branches.